Temperature compensation can act on bogus readings. A connect on any port resets the temperature displays to "not connected", and the compensation timer then appears to take the missing reading (-273) as the last temperature, which can lead to a pointless focuser move. Separately, a positive manual rotator rate should turn toward higher angles. The form tests should pin both behaviours down so they cannot quietly regress.

The temperature-compensation test writes a temps file, waits for Focuser1 to move past start + 15, then stops compensation. It never covers what happens when a connect resets the sensor labels. That reset probably leaves -273 as the "temperature" for the next tick, and the compensation code then records it as the last temperature and may act on it. I'll add a step after the compensation check: call sensor.ResetAllTemperatureLabelsToNC(), then invoke timerTempCompensation_Tick directly by reflection instead of waiting for the 500 ms timer, so the check is deterministic. Then I assert that labelTempCompensationLastTemperature does not read "-273.0". The production tick handler still needs a look so that it skips missing readings and makes no move from them. The test stops compensation afterwards, as before.

The rotator test sets rate B to 30000 and currently passes if the angle changes by more than 0.15 in either direction. That lets a sign error through. I'll require the change, taken modulo 360 as (pos − before + 360) % 360, to be more than 0.15 and less than 180. The modulo handles wraparound when the rotator crosses 0/360, and the upper bound of 180 separates forward motion from reverse. If this fails, the rate-to-direction mapping in the rotate code needs a look.